In CommonDB, two methods that call a stored procedure swallow any exception from the call. When the call throws, the caller gets no error, and the result then depends only on whatever is in @Error. Failures should come back to the caller as an error entry carrying the exception message.

Today both methods wrap db.ExecuteNonQuery(cmd) in a Try with an empty Catch. If the call throws, for example because of a connection failure or a bad parameter, execution carries on and DBUtil.ErrorOccured reads @Error from a command that never completed. That value is probably unset or stale, so the method can report success, or a meaningless error code, while the real cause is lost.

I could drop the Try and let the exception propagate. But callers expect an ActionResult, and the matching method in the other CommonDB part has the same empty Catch. So in each Catch I add an ActionResultItem named "TransactionResult" with ActionStatus.Error and ex.Message to res.Entries, then return res at once. The @Error check never runs in that case. A test should make the command throw and assert that one Error entry comes back with the exception text and that no ErrorCode entry is added.